Killing enemies in a match earns no experience at the moment. The level and experience stored in the save never change, so the player can never level up through play. Each kill should give experience. When it reaches the amount the current level needs, the player should go up a level, keep the leftover, see the level-up shade and hear its sound during the match. The new level and experience should be saved, so the map tab's level bar shows them when back home and again after a restart.

LevelManager reads the level and experience from the save and knows how much each level needs. Level 1 needs startExperience, each level below 15 needs addExperience more, and from level 15 on a level needs maxExperience. Nothing ever adds to experience, though. RoleI.RoleDIe only disables the dying role's colliders, so a kill leaves no trace in progression. The missing piece is a hook from death into LevelManager.

I'll give LevelManager a method that adds killExperience (20) to experience. It computes the need with the same rule the header comment states. If experience meets or passes the need, it subtracts the need so the overflow carries over, bumps the level, turns on PlayUI's level-up shade through LvupSet, and calls QDT's showlevelgrade, which probably plays the levelupgrade sound. It then writes L.level and L.experience and flushes every time, so a restart sees the result. RoleDIe is the one place every death passes through, so the call goes there. It has to run only once per death, and the existing test that a shot at a dead gangster is not counted again suggests it is. Only one level is gained per kill; at 20 per kill against a need of at least 100, that is enough.

The test starts from 90 of level 1's 100. One kill should light Lvup_effects and levelgrade and record levelupgrade among played sounds. Then, both right after exiting and after a fresh run, the map tab should show level 2 and a slider of 10/150. To read the slider, the script's show command has to print a UIProgressBar's value as well.